The concrete material selector still keys off the design codes RvE2003Suisse and RC. The rest of the view models now work with codes such as ICC and EOTAAUS. As a result, the concrete grade can no longer be typed in under the codes that should allow it. Free concrete input should be available under ICC, with the value in psi, and under EOTAAUS, with the value in MPa.

The view model builds `concreteSelection` with `IsEditable` set only when `Model.Common.DesignCode` is RvE2003Suisse or RC. Inside the editable branch it sets `Unit` to psi for RvE2003Suisse and to MPa for RC. The neighbouring view models compare against ICC, ETACN and DiBt. So these two checks probably never match a current project, and the concrete field stays a fixed list with no unit. I map the US-style code, ICC, to the psi case and EOTAAUS to the MPa case. I also keep both the `IsEditable` condition and the unit branches in the same pairing, so an editable field always gets a unit.

`IsEnabled`, `Source`, `Symbol` and `Input` stay as they are. Every other code keeps a non-editable selector, and `Unit` is left unset for it, as now. Other places that still mention RvE2003Suisse or RC need a search. A test should check that ICC yields an editable selection with the psi symbol in brackets, and that EOTAAUS yields one with MPa. It should also check that a code such as DiBt is not editable.